Many integration tests make the single-player account ("OFF") an admin by hand-writing the same groups.json string before starting the game server. The copies differ slightly in group name and whitespace. A single shared way to grant that account every permission is wanted, so these tests stay consistent and shorter.

In this test, after patching the spawn position in Maps/Default.bpm, I write a literal groups.json that puts "OFF" in an Admin group with "*" permissions, then call server.Start. The same literal is repeated across many test files. Some copies name the group "Test" instead of "Admin" and format the JSON differently. One copy rewrites the file while the server is running so the server reads it again.

I'm adding a fluent WithAdmin() to GameProcess, next to WithPlugin and WithoutNpcs. It writes the file via Path_ and returns this, so it can chain into Start the same way the other builders do. Here the map edit has to come first, so I call server.WithAdmin().Start(...) after the map write. Because the method only writes the file, the mid-run call still works, and the group name being "Admin" everywhere should not matter to permission checks, though that is worth confirming. The existing tests themselves pin down the behaviour: an admin-only action, like timescale, has to still succeed.